After calling deleteProgress, the game keeps returning the old progress data through persistentObject until it restarts. The saved key is removed from PlayerPrefs, but the in-memory copy survives. Deleting progress should take effect immediately, so later reads see a fresh state.

The persistentObject getter loads from PlayerPrefs only when _persistentObject is null and caches the result. deleteProgress calls PlayerPrefs.DeleteKey on PERSISTENT_DATA_TAG but leaves _persistentObject untouched. So any read after deleting still gets the stale cached object. Worse, if that object is saved again later, the deleted progress probably gets written back. The simplest fix is to reset _persistentObject to null inside deleteProgress. Then the next getter call goes down the normal load path, finds an empty string, and builds whatever the getter builds when nothing is stored. I'll update the getter's comment so it says the cache lasts until deleteProgress.

I could instead assign a brand-new object directly. That would copy the getter's fallback logic, so clearing the field keeps one path. Callers holding their own reference to the old object still keep it, and that needs a look. A test should set progress, call deleteProgress, and check that persistentObject returns a different object with default values rather than the cached one.